The MCP server does not build. The four world tool registrations (world absence, MV cue, VRM, VRM motion) point at request classes and world-window hooks that follow a different design. Take the world tools out of registration for now, so the rest of the MCP tool set compiles and works.

The registration block calls RegisterWorldAbsenceTools, RegisterWorldMvCueTools, RegisterWorldVrmTools and RegisterWorldVrmMotionTools. It sits between RegisterWindowTools and RegisterRtmpTools. Those methods live with McpTools.16.cs, and the motion and world test tools are moving into McpTools.WorldMotion.cs. Both files are leaving the build because they rely on request classes and world-window hooks of another design. If the calls stay, the call sites no longer resolve. So I replace the four calls with a comment that names them and says which files they went out with. That keeps re-enabling them simple later.

I could stub the methods out instead, but then agents would see tools that do nothing. Leaving them unregistered is clearer. The other registrations keep their order. Window tool code that shared these files gets small fixes elsewhere. A test should check that the tool list no longer offers world_vrm_motion or the other world tools, and that rtmp, obs and test-hook tools still register.